When a customer has more than five services, the Services screen does not page properly. The first load is not limited to one page, and when scrolling loads the next range it replaces the services already on screen. Earlier services then disappear. Scrolling should add later services below the ones already shown, so the customer can see all of them.

In the view model, the first range is taken with GetRange(Constants.offset, allServices.Count - Constants.offset). That grabs every remaining service, not one page; the inline comment even says GetRange(0, 10) for ten services. Then AllLoadingServices is cleared whenever it is non-empty, so each later range overwrites what was already rendered. I plan to take GetRange(Constants.offset, Constants.limit). The existing branch that sets limit to allServices.Count is probably what keeps a short final page in bounds, but I still need to check that. I also want to clear only when Constants.count is 0, so the first range replaces the list and each later range appends to it. I'll fix the comments to match.

For the test, I restart the server with a seed that clones the second service of the first customer three times, giving each clone a distinct identifier, equipUid, accessNo and id. It should assert that "Home phone 4" is absent right after opening Services. After several scrolls, both the earlier services and the new ones must all be present together.